Running several Telegram accounts in one host does not work reliably. The client and user appear to be shared across accounts, so stopping or deleting one account's session breaks sending for the others, and the tests have to reconnect afterwards to recover. Starting an account a second time leaves the old session registered, so a later Stop misses the one actually running. CRM replies also ignore the message they quote and go out as plain messages. Each account's session should be independent and reachable by Stop and Delete, and quoted replies should be threaded.

Today the tests reach into Telegram as a static: they compare Me.id against Telegram._user.id, call Telegram.GetAllDialog and Telegram.GetContactGroup, and after Delete they check that Telegram._client throws ObjectDisposedException. After the Stop and Delete tests they call Reconnect(). That helper exists probably because the client behind those statics is shared process-wide, so disposing one account's session leaves every other account without a working connection. ChatPlugin.Start makes things worse: it only adds to lstTele when the account Id is not already present, yet it always starts the freshly built Telegram. On a second Start the stored entry and the running one differ, so Stop, Delete and UpdateBot act on a stale object.

My fix is to make the session state per instance. GetAllDialog, GetContactGroup, SendText and SendLocation become instance methods on Telegram, along with the _client and _user they read. Start now always stores the instance it starts, assigning lstTele[id] directly instead of skipping known Ids. I considered keeping the first registration and reusing it on restart. But Start always builds a new Telegram, and the old one may already have been stopped, so the entry that matters is the one just started. The doc comment on Start should say this and no longer describe the mismatch.

For quoting, the dispatcher already receives an IdAlias, but the text and location branches drop it when they call SendText and SendLocation. I pass IdAlias through to both. The CRM path will then set reply_to_msg_id from the item's Data.Name. The catch in the send path only logs with Logger.Fatal and returns an RsApi that looks successful. I also record the error on the result so callers can tell a failed send. Two smaller problems in media handling turn up nearby. The result of fromFilePath is checked for RanToCompletion without being awaited. The document file is created with FolderTujuan + filename, missing the separator that the other path uses. Both get fixed.

The tests change to match. Every static call but the one in the Delete test goes through Tele, the instance for the shop account. The Delete test checks that ChatPlugin.lstTele["3"]._client is disposed, and both Reconnect() calls go away, since other accounts should keep working. The Stop test gets stronger. While Bob runs, an Agent queue item should still reach Ann from Me. It should still reach her after Bob is stopped. Then Bob is started again, a message from Ann is recorded under AccountId 2, and a second Stop must silence that restarted session, with nothing recorded for "after second stop". Logs accumulate across tests, so I count "Stop account account2" first and expect one more and then two more lines, not just any match.

The CRM test gets a real message from Ann to quote, and its id goes into item.Data.Name. The text and the attachment must both carry that id as reply_to_msg_id, and each still gets its own crm and account records. One edge case: the attachment is sent after the text, and it must be threaded too, not only the first message.

Other callers of the former statics, such as the console harness that handles "dialogs", need to go through the lstTele instance as well. Anything else that still uses the static names will stop compiling once they are gone, so the compiler will point to what remains.